The error-reporting switch in the TWAIN wrapper matches return codes against bare negative literals (-1 through -12). Each one is paired with a message naming a TWAIN error such as Twain_Err_NoDll or Twain_Err_NO_DS_Sel, but the code itself never states that link. If the library's codes are renumbered, or a new one is added, these cases drift silently. I want the cases to use the library's named error codes, so the mapping is self-documenting and stays correct. The WIA error reporter has the same problem and should be fixed the same way. The messages users see must not change.

Right now the function that turns an hr value into a log string switches on raw integers. -1 maps to the 'Twain_Err' message, -2 to 'Twain_Err_NoDll', and so on down to -12 for 'Twain_Err_NO_DS_Sel'. Anything else falls through to the "Unknown Error (code: ...)" default. The message text already carries the symbolic names, so the numbers are a duplicated, unchecked copy of whatever the library defines. OpenSource has a smaller oddity of the same kind: it compares m_object against "(int)0", and the cast adds nothing.

I'll replace each literal with the matching constant on Twain_Def, using the names the messages already quote. C# case labels need compile-time constants, so those Twain_Def members must be const, not static readonly, and their type must match hr. I need to check that in the definitions before relying on it. Keeping the switch, rather than moving to a dictionary lookup, keeps the change small and leaves the default branch exactly as it is. The message strings stay untouched, typos included, so the log output users see doesn't change. I'll also drop the redundant cast in OpenSource while I'm here.

The WIA error reporter has the same pattern for -1 through -4, so it gets the equivalent Wia_Def constants at the same time. A test should feed each known code through both reporters and compare the strings with the current output. That pins down that every constant still has the value its literal had. It should also check that an unlisted value still gives the unknown-error text with the numeric code. If two constants ever shared a value, the compiler would reject the duplicate case labels, which is a useful extra check.